The hyperlink parsing and image quad sizing in UIText carry needless conversions: string values from regex groups are turned into strings again, and the font size is cast to the integer type it already has. This noise hides what the code does. I want these spots simplified so the text reads cleanly, with no change to the rendered output or link behaviour.

In the loop over REGEX_URL matches, href, the full tag text and the link label are all read from match.Groups[n].Value, which is already a string. The extra ToString() calls return the same string, so dropping them changes nothing. When a quad has no size, imageInfo.size is set from fontSize, capped at 70. That expression casts fontSize to int twice. Unity's Text.fontSize is an int, and the assignment already compiles into imageInfo.size, so the casts do nothing and can go. The comparison and the cap stay exactly as they are.

I am leaving the logic alone on purpose. The tplid matching, the Replace that affects every identical tag, and the second clamp line that follows the size assignment all stay as they are. Only the redundant conversions go, so this is purely a readability pass with no risk. Nothing outside this code needs to change. A test should confirm the behaviour is unchanged in two places. First, a tplid link whose template id matches is rewritten into the coloured size-25 markup. Second, a quad with no size takes the font size, so font 24 gives 24 and font 90 gives 70, and big is set.